The user access level computation and the write validation in the OPC UA server node manager test and set access bits with raw hex literals such as 0x01, 0x02, 0x20, 0x40 and 0x400. Some of these have a trailing comment, and some rely on a comment placed above them. This makes the permission logic hard to read and easy to get wrong, because a mistyped mask would go unnoticed. The bit checks should use the stack's named access-level definitions so that their meaning is clear in the code itself. Runtime behaviour must not change.

Two places use raw numbers today. When a user access level is built, the code ORs 0x01 into the level if the UserAccessManager grants Read. If it grants Write, it ORs in 0x02, 0x40 and 0x20. For history, it ORs in 0x04 if ReadDataHistory is granted and 0x08 if any of UpdateDataHistory, DeleteDataHistory or InsertDataHistory is granted. On the write path, the code reads AccessLevel from the node, or through InternalClient when no node exists, and returns BadNotWritable if bit 0x02 is clear. For index-range writes it returns BadWriteNotSupported if AccessLevelEx has 0x400 set. It then rejects a timestamp write unless 0x40 is set, and a non-Good status unless 0x20 is set.

None of this is wrong. The only protection against a bad mask is the comments, and the 0x40 and 0x20 pair is an easy place to swap bits. The SDK already provides named values for every one of these bits, so I will use them directly. The byte-level bits map to AccessLevels.CurrentRead, CurrentWrite, HistoryRead, HistoryWrite, StatusWrite and TimestampWrite. The 0x400 test maps to AccessLevelExType.WriteFullArrayOnly. I will not add local constants or a helper enum. That would duplicate the stack's definitions and could drift from them, and the stack names match the terms in the specification.

The types need care. AccessLevels members are probably byte constants, so `userAccessLevel |= AccessLevels.X` should still compile against a byte local, as it did with literals. I should confirm that in the SDK version in use. AccessLevelExType is an enum, so masking it against the uint accessLevelEx needs an explicit (uint) cast. The masks must produce the same values as before: CurrentRead 0x01, CurrentWrite 0x02, HistoryRead 0x04, HistoryWrite 0x08, StatusWrite 0x20, TimestampWrite 0x40, and WriteFullArrayOnly 0x400. I will check each against the SDK definitions rather than assume them. The three grants made for Write permission stay together. The history-write condition stays an OR of the three history permissions.

Once the names are in the code, the trailing comments like "// current read" repeat what the code already says, so I will drop them. The comments placed above the write-path checks can stay. No other file has to change, because the behaviour and signatures are identical.

Tests should pin down the resulting bits. A user with only Read should get exactly CurrentRead. A user with Write should also get CurrentWrite, StatusWrite and TimestampWrite. A user with any one of the history update, delete or insert permissions should get HistoryWrite. On the write path, tests should check each outcome: BadNotWritable when CurrentWrite is missing, BadWriteNotSupported for an index-range write when WriteFullArrayOnly is set, and BadWriteNotSupported for a timestamped or non-Good write without the matching bit. Existing tests that cover these paths should pass unchanged.